When several recompiled ARM9 functions return by popping their saved return address off the stack, they set the CPSR Thumb flag (bit 5, 0x20) from bit 0 of `ctx.R14`. They should take it from the return address that was just popped. If the two differ in bit 0, the caller resumes in the wrong instruction set (ARM or Thumb) and execution goes wrong from that point. Every return path in these functions should leave the Thumb flag matching bit 0 of the popped return address, as a real interworking return would.

In this function, each `POP {r3-r7, r14}` epilogue reads the saved registers from the stack. The sixth word, the return address, goes into a local called `loadVal_r14`. That local feeds `JumpCycles` and the return/tail-jump handling. Once the block ends, the code calls `ctx.WriteCPSR`, building the T bit from `ctx.R14 & 1`. Nothing I can point to at that spot ties `ctx.R14` to the popped word. The comment even says the flag should follow the caller's instruction set, and the popped address is what carries that. So the T bit is read from a register that may still hold something else, while the correct value sits in a local that has already gone out of scope.

The direct fix is to read the popped value at the CPSR write. In the first two epilogues, `loadVal_r14` is declared inside the inner pop block, so the write after the block cannot see it. I'll declare one `loadVal_r14` at function level, before the first pop, and turn the inner declarations into plain assignments. Both `WriteCPSR` calls then use `loadVal_r14 & 1u`. I could instead assign `ctx.R14` from the popped value before the write. That would change what the rest of the return handling sees in R14, and I'd rather not touch behaviour beyond the flag. Giving each path its own variable would also work, but one shared name is simpler and matches the later epilogues, which already declare the variable just outside their pop block.

That sharing creates a constraint. Once `loadVal_r14` exists at function scope, the later epilogues that declare `uint loadVal_r14;` themselves become a name clash in C#. I'll remove those two declarations so they assign the shared variable. The outer declaration is initialised to 0 because the function jumps between labelled blocks, and the compiler's definite-assignment check needs a value on every route. Each CPSR write I'm changing comes straight after a pop on its own path, so the 0 should never reach the flag. The same pattern appears in other recompiled functions: a popped return value in a block-scoped local, with the T bit taken from `ctx.R14`. Each gets the same fix with its own local name (`newPC`, `eret`, `value_32`, `_ret`, `g_R14`, `valueR14`). The remaining functions with this shape still need a look.

The edge case that matters is a popped return address whose bit 0 differs from `ctx.R14`'s bit 0. That is exactly where the old code set the wrong mode. Functions with several return paths each reach their own pop, so every path has to be checked, not just the first.

A test should set up a stack frame whose saved return address has bit 0 set while `ctx.R14` has it clear, and the reverse. It should run each return path of the function and check that CPSR bit 5 afterwards matches bit 0 of the popped value, and that the other CPSR bits are unchanged.